The EC_V31 form hardcodes the lab's subnet in the pings it sends to station EC24, so it only works on a network with that addressing. Operators who run the lab on a different subnet cannot use these checks. The station address should come from the application's configured network prefix, just as the other station forms are meant to.

Today three spots in EC_V31 ping EC24 at a fixed literal address: Verificar_Encendido_EC24, Verificar_Estado_de_Red_EC24, and the check that runs after the shutdown command is issued. Each waits up to 500 ms. On a reply it sets PBEC24 to the PBECBloqueada image, or shows "Responde al Ping." in the shutdown path. Without a reply it sets PBECApagada, or shows "No Responde al Ping.". The cause is plain hardcoding. The same literal prefix is repeated across the station forms, so a different subnet means editing and rebuilding.

I want every station ping to build its address from My.Settings.Red_EC plus the station number, the pattern EC_V22 and Ingreso_Alumnos_V3 are moving to. That implies Red_EC holds the prefix with its trailing dot, so the whole app has to agree on that format. I append "24" directly, not CInt("24"), because the result is the same. I keep the 500 ms timeouts and the image and message handling as they are. Strings that still embed the literal address, such as the wolcmd command in Ingreso_Alumnos_V3, probably need a look too. A test should set Red_EC to a different prefix and confirm that all three EC24 pings target that prefix followed by "24".